Product check items that carry a variation ID can crash the view model. This happens when that variation can no longer be found on the product, and again when a row without a variation ID is converted into task line item data. Such rows should still load and save. They should fall back to the product's own SKU and thumbnail, or to empty values, and use a zero variation ID.

When an item has a VariationId, the view model looks up the matching entry with FirstOrDefault on product.Variations and then reads variation.Sku and variation.GetSmallThumbnailImageUrl() directly. If the variation was deleted or is missing, FirstOrDefault returns null and this throws. I'll make the lookup null-tolerant. It falls back first to the product's own Sku and thumbnail, which matches what the else branch presumably does for non-variation items, and then to String.Empty. I keep a null-conditional on product as well, although the line above already dereferences product.Variations, so that guard only covers the SKU and image fallback.

ConvertToLineItemTaskData reads VariationId.Value, so a product-only row throws. I'll switch it to GetValueOrDefault(), which gives 0 like Quantity, and update the summary comment. ProductId keeps its .Value and still throws by design. Tests should pin down three cases: a missing variation gives the product SKU and image, a null VariationId converts to 0, and a null ProductId still throws. Whether downstream code treats a variation ID of 0 as "no variation" probably needs a check.